The static helpers in the Autodesk.Aec.Building.Elec wrapper, such as IsJunctionBox, ConnectionCheckBySystemType, the voltage and pole checks and IsInRangeOfVoltageDefinitions, call native entry points on Module1 that have opaque three-letter names like ayn, ayd and axj. Nobody can tell from the call site what a native function does, so the wrappers are hard to review and easy to mis-wire. The native surface should carry names that match the managed API it backs, so each wrapper plainly forwards to its counterpart. The same confusion exists in the other electrical wrappers.

Each public static method in this class is a one-line forwarder. IsJunctionBox passes device.GetImpObj() to Module1.ayn. ConnectionCheckBySystemType passes both SystemType values to ayd. VoltageIsUndefined and VoltageIsByCircuit pass a double to aya and axy. NoOfPolesIsUndefined and NoOfPolesIsByCircuit pass an int to axw and axs. IsInRangeOfVoltageDefinitions passes its three arguments to axj. The managed side is clear. The trouble is that the names on the Module1 side carry no meaning. For example, nothing at the call site shows whether axy or aya is the "by circuit" check, so a swapped binding would compile and go unnoticed.

I plan to rename the Module1 functions after the managed method each one backs, so the two names match exactly: IsJunctionBox, VoltageIsByCircuit and so on. I could add a comment beside each call to map the short names, but comments drift and do nothing for every other caller. The other electrical wrappers already move the same way, for example GetPanelStyleType, AbstractPanelEquals and DestroyCircuitProperty. Signatures, argument order and return types stay the same, so behaviour should not change. The only difference is which symbol name the calls resolve to. Because the managed and native names are now the same, I keep the Module1 qualification so each call binds to Module1 and not back to the wrapper method itself.

Module1's declarations have to be renamed together with every caller. I still need to search the project for any other use of ayn, ayd, aya, axy, axw, axs or axj. A build is the main check, since an unresolved name fails to compile. A test should still pin the mapping down: VoltageIsUndefined and VoltageIsByCircuit should give the expected, distinct results for their sentinel values, and the same goes for the pole checks.